I want a screen for voiding NF-e and NFC-e number ranges (inutilização) with SEFAZ, kept per ACBr environment. Adding it must not break the existing NF-e screens. Those screens already read and create voiding records when printing or voiding a note.

Today this NF-e view, declared in Belvabex.Lite.Views.Fiscal.NFe, uses the bare name Inutilizacao in two places. One is the branch that handles an already voided note and rebuilds its XML from the stored row by SaidaId. The other runs after SaveChanges, where it looks up or creates the row for nota.Id with a new Guid. The new voiding screen lives in its own namespace, Belvabex.Lite.Views.Fiscal.Inutilizacao. C# name lookup checks members of the enclosing namespaces, including Fiscal, before the file's top-level using directives. So from inside Fiscal.NFe, the bare name now finds the namespace instead of the entity, and the file no longer compiles.

I could rename the new namespace, but that would break the folder-per-feature convention. A top-level using alias would lose to the namespace member in the same way. The simplest fix is to write Data.Models.Inutilizacao, which resolves through the enclosing Belvabex namespace, at the declaration and at the new expression. The runtime behaviour stays the same. Other files under Fiscal that use the bare type name probably need the same treatment and still need a look. To verify, the solution should build, a voided note should still print from its stored XML, and voiding should still create or update exactly one row per SaidaId.